Three of our NGUI helpers misbehave in small but visible ways. A world-space label (the billboard) that has no UI camera computes a centred screen position but never applies it, so the label never ends up at the spot its target projects to. The event proxy has no way to relay typed input: an OnInput message is neither raised as an event nor forwarded to the target. The input-change proxy, when it has no target, sends the change message back to the input's own object and then keeps that object as its target for good. Each should do the obvious thing.

Today, in the no-UI-camera branch of NGUIBillboard, the code takes the projected point and subtracts half of Screen.width and Screen.height from x and y. The comment says the label "will be half off center", but transform.localPosition is never set from that result. The only thing that reaches the transform afterwards is the offset Translate. So the centring math runs and then does nothing. The fix is to assign the centred position to localPosition before the Translate, and to reword the comment so it says the point is measured from the screen centre. I considered dropping the subtraction and using raw screen coordinates, but a label under a centred root wants centre-relative coordinates, and the subtraction is already there to give them.

NGUIEventProxy forwards hover, press, click, double-click, select, drag, drop, tooltip, scroll and key, each in the same shape. If its flag is on and there is a target, it sends the message with DontRequireReceiver, then it raises its own event. OnInput is missing from that set. I'll add a private OnInput(string) with the same shape, using the onInput flag, the OnInputEvent event and the target. I still need to check that the onInput flag and OnInputEvent exist on UIForwardEvents, and add them there if they don't.

NGUIInputChangeProxy sets target to input.gameObject when there is no target, then sends OnInputChanged to it. That object holds the proxy, so it already received the message. Sending it again delivers a duplicate, and storing it as the target makes the fallback permanent. The simple fix is to return early when there is no target. I could have kept the fallback and just not stored it, but that would still send the message twice, so I'm dropping the forward entirely.

Edge cases. In the billboard, the z value from the projection stays as it is, so localPosition keeps the depth. With no UI camera, the label is placed wherever Screen dimensions say, so the test must know the resolution it runs at. For the input proxy, a proxy with no target must leave other forms alone and must not change the input's own value.

Tests should cover all three. For the billboard, a main camera with no UI camera, and a target at viewport (0.75, 0.25, 10), should give localPosition (320, -180, 10). The existing proxy test gets "OnInput" with "Ana" added to its message list, and expects "Input Ana" both raised and, when the flag is on, forwarded. For the input proxy, a second input with a proxy and no target takes a new value, and an existing form's entered text stays unchanged.